The QR frame close-up overlay in a1_church fades the wrong way. When it opens it fades toward the hidden colour, and when it closes it fades back in before it ends. Its opened state is never reached after the fade-in either. It should appear when opened, become usable, and disappear when closed.

Right now the start routine sets isPlaying, locks the camera, and tweens qr_frame.color toward LevelManager.spriteColor(qr_frame, true) over one second. closeDrawer tweens toward spriteColor(qr_frame, false) and then calls end. Judging by the behaviour, the boolean probably selects the faded-out colour when true. So the two targets are swapped, and the frame fades out on open and back in on close. Nothing chains openDrawer after the opening fade, so the overlay probably never finishes opening.

I'll swap the two targets and hang openDrawer on the opening tween's OnComplete. That mirrors how closeDrawer already waits for its fade before calling end. I won't call openDrawer straight away, because that would make the frame interactive while it is still fading in. Flipping what spriteColor means isn't an option either, since other overlays probably depend on it. A test should check that the frame ends up visible after opening, that openDrawer runs only once the one-second fade finishes, and that closing leaves it hidden before end runs.